The concurrency gate test only exercises one gate instance under a local-style name. That does not prove the limit holds across separate instances that share a machine-wide name. The test should cover a "Global\" name and a second gate with the same name, so cross-instance contention stays verified.

Today the test builds one FiscalGlobalConcurrencyGate with a count of 1 and a random "SyncNFe_Test_" name. It acquires a slot, checks that a second Acquire gives up once the shutdown callback returns true, then releases, disposing twice on purpose, and reacquires. Every call goes through the same object. The gate's purpose is probably to coordinate separate processes through a named primitive, and this test never shows that two instances opened with the same name share the count. It also never tries a "Global\" prefixed name, which is the form a machine-wide gate would likely use.

I will build the name with the "Global\" prefix and open a second gate, sameName, on it. While the first slot is held, sameName.Acquire must return null after its callback trips. All calls share one checks counter, so each later threshold has to move up: the sameName call gives up past 4, and the final call moves from 4 to 6. Without that shift, the last Acquire would give up immediately instead of after real waiting.